Three problems in the graph view. Refreshing the already-selected graph wipes the record of its last saved state, so the editor can no longer tell whether there are unsaved changes. Exporting to a location the user isn't allowed to write to fails with an unhandled access error instead of the usual "file unavailable" message. Typing a file name with an extension other than PNG, PDF or XLSX is accepted and stored as the preferred export format. Each case should fail cleanly or keep the correct saved state.

In `RefreshLoadedGraph`, when a graph is already selected, the code sets `SelectedGraph` to null and then back to the old graph, which gets past the setter's equality check. The setter rebuilds the view model and resets both the current hash and `LastSavedGraphHash`. Resetting the current hash is intended. Losing the saved hash means a graph with unsaved edits would look clean after a refresh, or the reverse. The smallest fix keeps the setter as it is. I capture `LastSavedGraphHash` before the null/reassign round trip and restore it afterwards, then update the doc comment to match. Changing the setter itself would affect every other selection path, which does want a fresh saved hash. The branch that opens the most recently accessed graph when nothing is selected stays unchanged.

In the export path, opening the chosen file is already a writability probe, but only `IOException` is caught. A read-only or protected location throws `UnauthorizedAccessException`, which is not an `IOException`, so it escapes. I use an exception filter that catches both. That shows the same unavailable dialog without catching everything.

Next, the extension from `Path.GetExtension` is written straight into `SettingsService.Current.PreferredGraphExportFileFormat`. An odd extension would then become the default filter. I check for .png, .pdf and .xlsx, case-insensitively, before that assignment. On a mismatch I show the existing `Message_File_Unavailable` text and return. An empty extension also fails this check. The probe has probably already created an empty file by then; I'll still need to look at whether that file should be cleaned up.

Tests should cover four things. A dirty graph stays dirty after a refresh. A save to a write-denied path shows the dialog. An uppercase ".PNG" is accepted. A ".txt" name leaves the preferred format unchanged.